A local variable in the content-type visibility logic of the view code has a Cyrillic name. The rest of the codebase uses English identifiers, so this one name is hard to read, search for and type. It should get a conventional English name, and behavior must not change.

The method turns fieldValue into a string and stores it in a local variable with a Cyrillic name. It then loops over FieldsContainer.Children. For each property control, it checks that variable against ContentTypes, both as the plain value and with "#Required" appended. Those checks set Visibility and Required. Only the identifier needs to change. I'll rename it currentContentType in the declaration and at its three uses: the IsNullOrEmpty guard, the plain Contains check, and the "#Required" Contains check. A leftover reference would stop the build, so I won't miss one by accident.

The alternative would be to refactor the loop while I'm in here. For example, the foreach casts every child to UserControl, and the nearby comment warns about InvalidCastException. I'll leave that alone so this stays a pure rename with nothing to review in the logic. The variable is local, so no other file is affected. Any existing test of field visibility and required state for plain and "#Required" content types should still pass unchanged.